The radial edge registration's learn path does not build. It compares the radial edge result against a result-code set and an element selector that don't match the enum the other registration code uses. The check should use the same pass value that the Hough registration uses. Then the project compiles and learn still updates the target only when the inspection succeeds.

Right now the learn handler casts thisResult to InspectionEditCommands.RadialEdgeResults. It then asks for GetInspectionResult(InspectionResult.InspectionResultElem.RESULT) and compares the answer with InspectionResult.ResultCodes.INSPECTION_SUCCESS. The Hough registration is also moving to a single form, GetInspectionResult(0) compared with InspectionEditCommands.InspectionResult.IR_InspectionGood. So the bare InspectionResult names here probably no longer resolve, or they point at a different type. I'll use the same form here so both registrations agree on what "passed" means. I won't add a mapping layer for the old element and code names, since that would keep two vocabularies alive for one result.

Index 0 is assumed to be the overall result slot, as in the Hough path. That still needs a check against RadialEdgeResults. The rest of the behaviour stays as it is. A wrong result type still throws into the catch block and resets the learn flag, and the radius is still rounded half up. A test should show that a good result updates the target radius (41.5 becomes 42), and that any other result code leaves the radius unchanged.